The `overwrite` option on `SetNode` is always passed as true, yet the method carries branches for keeping an existing node and for removing a path when given null. Simplify it to the behaviour callers actually rely on, and make the documentation say so.

Today, when the name already exists under the parent, `SetNode` has three outcomes. If `overwrite` is false, it returns without touching anything. If the node is null, it calls `RemoveChild`. Otherwise it stores the node. At a new name it only adds a non-null node. Every caller passes `overwrite` as true, so the early-return branch is probably dead. I would rather reduce the existing-name case to a plain assignment than keep untested options. I'm keeping the parameter in the signature so call sites don't have to change. This matches the cleanup of `SetLayer`'s recursive flag and the drop action's bounce flag.

The edge case is a null node at an existing path. After the simplification it stores null under that name instead of removing the child. I need to check whether any caller relies on null meaning removal. I also need to check whether code that walks `_children` copes with null values. Tests should pin down three things: an existing node is replaced by the new instance, not a copy; a null node at a new path adds nothing; and the chosen behaviour for null at an existing path.